In the selection screen, the two handlers that keep the no-wind-zone bottom value below the top value parse the fields into locals called `num` and `num2`. Those names make it easy to swap them when reading or editing the check. The locals should say which is the top and which is the bottom. Behaviour should stay exactly as it is.

Both handlers in SelectionUIController do the same thing. They parse NoWindZoneTop into `num` and NoWindZoneBottom into `num2`. When the bottom is greater than the top, they set noWindZoneBottomInput.value to one less than the top. With generic names, a reader has to trace each assignment to see that the comparison is bottom against top and that the clamp uses the top. I am renaming the locals to `top` and `bottom` in both places and leaving every expression, comparison and assignment as it is. The same kind of local renaming is going on in other controllers too.

I am not merging the two near-duplicate handlers or changing the parsing in this pass. The comment in the first handler notes that float.Parse throws on non-numeric text and that the guards only rule out null and empty text. That behaviour stays as it is here; only the names change. Since nothing observable changes, there is no new behaviour to test. An existing check that a bottom above the top gets reset to top minus one should still pass.